Two test classes each carry their own copy of the same scaffolding. MasterDataTests and DebugMenuTests both pick a free loopback port, stand up a local HTTP server that hands back zipped master data with the first word's text changed to "SERVED", and record the paths requested. The copies have drifted apart. One answers only a single request and serves only Game. The other answers every master by name. The fake master server and port probe should live in one shared place, so that data-related tests get identical, multi-request behaviour and stay consistent.

Today MasterDataTests builds only the Game zip up front. Its listener answers exactly one request and then stops, and it records a single path. DebugMenuTests has a fuller version. It parses the whole master.json, sets Word record 0's text to "SERVED", loops while the listener is listening, and zips master[name] for whatever name ends the URL. It also adds each AbsolutePath to a locked list. Both classes also define an identical private static FreePort.

I'll lift the looping version into a protected static method on the DataTest base class, along with FreePort. The looping version is the general one: a single-Game, single-request server can't serve a test that downloads several masters. It takes the paths list from the caller and returns the started HttpListener. Each test disposes it with a using statement and builds its URL from Prefixes.Single() + "master". That prefix already ends in a slash, so no port has to be passed around. DataTest needs the extra usings, and the two test files drop theirs.

Probably DebugMenuTests' GameTest already derives from DataTest, since it calls the helper; I should confirm that. For MasterDataTests, a single recorded path becomes a list, so the assertion becomes equality with the one-element array "/master/Game". That check now also catches any extra request, which the one-shot server would have hung on. Two edge cases remain. A request for a name missing from master.json would throw inside the background task. When the listener stops, the pending GetContextAsync throws, but that task is fire-and-forget, so the test isn't affected.